Success checks on web service responses are spread across views, view models and service managers, and each compares responseCode against a bare 200. The rule for what counts as "OK" should be defined in one named place so every screen treats success the same way and the code is easier to read.

Today every caller of the web services checks success by comparing the responseCode of a WebServiceResponseResult against the literal 200. This file does it in two places: after TimesheetDetail, before deserializing InvoiceDetailInfoEntity, and after UpdateTimesheetNote, before showing the success message. The same bare number repeats in many views and view models. If the meaning of success ever changes, every copy has to be found by hand, and a magic number hides the intent.

I'll compare against ResponseResultCode.OK everywhere instead. It has to equal 200 so behaviour stays the same. Files that don't already import Obroto.Utility need that using added, as one service manager does. I'm sweeping all call sites in one pass instead of leaving a mix of both styles. A quick test should confirm that ResponseResultCode.OK equals 200 and that responseCode still compares against it, so the build and the success branches are unchanged.